Two small bugs in the editor's note form. The Insert Time and Insert Date-Time menu items use a 12-hour clock with no AM/PM marker, so an afternoon time such as 14:05 goes in as 02:05 and is ambiguous. Both should insert 24-hour times. Also, deleting a single bookmark with the Delete key in the bookmark tree leaves it on screen, and can pop up a database error, because a group-level delete runs as well. Deleting a bookmark should remove just that entry, both from the tree and from the table, with no spurious error.

The time bug is simple. 时间ToolStripMenuItem_Click formats Now with "hh:mm", and 日期时间ToolStripMenuItem_Click uses "yy-MM-dd hh:mm". In .NET format strings "hh" is the 12-hour hour and no "tt" follows, so morning and afternoon look the same. I'll switch both to "HH", the 24-hour hour. I'm not adding an AM/PM marker because a note timestamp should be short and locale-neutral, and the date part is already numeric. The comment that explains the 12-hour quirk goes away with it.

The bookmark handler in the tree's KeyDown needs more thought. On Delete, after the confirm box, it takes LinkStr from TreeView_Mark.SelectedNode.Name. It then runs two database blocks in a row. The first deletes a single bookmark keyed by that name. The second always runs too. It picks its SQL by LinkStr: "更早" deletes rows three or more days old, "历史" clears the table, and anything else is treated as a date literal, as in 日期=#LinkStr#. Last, it collapses the selected node, on the idea that the next expand reloads from the database.

That flow only makes sense for group nodes. When the selected node is a single bookmark, its name isn't a date, so the second block builds something like #somename#. That probably fails in the OLE DB provider and shows the exception text in a MsgBox. Then Collapse is called on a leaf, which does nothing, so the row is gone from the table but the node stays visible until the parent group is reloaded. So the user sees an error and a bookmark that seems not to have been deleted.

The fix is to branch on depth. A bookmark sits at Level 2, below its group, so for Level 2 I'll skip the group delete and just call SelectedNode.Remove(). The first block has already removed the row. For any other level, the group delete and the Collapse stay as they are. I thought about matching on LinkStr, checking for a date or one of the two fixed labels, but the tree's structure is the more reliable signal. A bookmark name could parse as a date and wrongly wipe a whole day's group. I also thought about reloading the parent group after the delete, but removing the one node is cheaper and keeps the rest of the expanded view as it is. The comments get reworded to say the second statement applies only to groups.

Some edge cases still need a look. I'm assuming the group nodes (the date groups, "更早" and "历史") all sit at a level other than 2, and I should confirm that where the tree is filled. The first statement still runs for group nodes too and probably matches nothing there, which is the same as today. SelectedNode being Nothing isn't handled now and stays that way. ConText.Text is still cleared in both branches.

For tests, the time check should insert time, date and date-time, split the text on spaces and expect four parts. Both time parts should equal Format(t, "HH:mm") for a time taken just before or just after the clicks, so a minute rollover won't make it flaky. The date part should equal today's "yy-MM-dd" and match the date inside the date-time. A bookmark test should add two bookmarks under one date group, expand it, delete one with Delete, and check that only that node is gone from the tree and only that row from 书签, with no message box raised.